The comment decoder in FenlaRex.Services is hard to follow because its local names and parameters don't match what they hold. The recursive field translator takes the list of field definitions as `contrast` and the read position as `infos`. The decode method calls the same things `infor` and `infos`, which read as near-duplicates. Anyone tracing how the key and value strings are consumed has to keep translating these names in their head. Please rename them so they describe their contents. Decoding behaviour and output must stay exactly the same.

The decoder builds a list of `FieldDef` entries: the `Basic` list plus the entries for the chosen media type. It wraps the untreated string in a `Cursor` that holds the key segment, the value segment and two indices. `TranslateField` walks the definitions. When an entry has a `Child`, it recurses. Otherwise it reads `item.Size` hex characters from the key at `KeyIndex` to get a length, advances the key index, then takes that many characters from the value at `ValueIndex` and advances that index too. A zero length means an empty value. Entries typed "Number" are parsed as doubles with the invariant culture.

None of that is wrong. The trouble is the naming. The definitions list is `contrast` in one place and `infor` in another, and the `Cursor` is `infos`. `infor` and `infos` differ by one letter yet hold completely different things. That makes it easy to pass the wrong one or misread which index is being moved. The type names already say what these are, so I'll name the variables after them: `fields` for the definition list and `cursor` for the position state. That holds in both `TranslateField` and the decode method.

I considered restructuring further, for example making the cursor carry the field list or returning a typed result instead of `object`. That would change signatures and behaviour callers might depend on, and this task only asks for readability. So it stays a pure rename. It is a private static method and locals, so nothing outside the class should be affected. I'll still search the project for stray references to the old names, such as in comments.

Since there is no behavioural change, the check is that decoding still gives the same dictionaries. A test should pin down a few encoded strings, including ones with nested `Child` fields, a zero-length field and a "Number" field. It should also cover a string shorter than the required key length, which must still log and return null.